Several controls declare colour members as `Drawing.Color` and rely on the partial name `Drawing` resolving to the framework's `System.Drawing`. That only works while no other `Drawing` namespace is in scope. A project-level or nested `Drawing` namespace can make these references ambiguous or point them at the wrong place, which breaks the build. The colour declarations should refer to the framework type unambiguously, and behaviour should stay the same.

In the account/contract grid control, the `moGridCellBorder` field, the `GridCellBorder` property and its setter parameter are typed as `Drawing.Color`. The default comes from `Drawing.SystemColors.Control`, and the selected-row back colour is set to `Drawing.Color.LightGray`. `ImageLabel2` has the same pattern in `moBorderColor`, `BorderColor` and the local fill, text and border colours in its paint code. VB resolves `Drawing` by searching the enclosing namespaces and the imports. A `Drawing` namespace declared under the root namespace or near `AccountContract` would probably shadow the framework one. I will write out `System.Drawing` in full at each of these sites. That is more robust than an import alias, which would add a per-file dependency. `Global.System.Drawing` would only be needed if some project namespace were also called `System`, and I don't expect one.

Unqualified uses such as `Color.Gray` in `ImageLabel2` still depend on the file's imports. I'll leave those alone unless the build flags them. The rest of the project still needs a search for other `Drawing.` references. At runtime nothing should change, since the type is the same. A check should confirm that the project compiles, that `GridCellBorder` still defaults to `SystemColors.Control`, and that setting it still updates `pgAC.GridlineColor`.